The block category names are hard-coded as string literals in every block's category attribute. The doc comments on the category constants describe the wrong blocks and point to the wrong attribute. Blocks should use one shared definition of each category name, and the docs should say which blocks each category holds.

The categories class already defines constants: Uncategorized, Basic, Ways, and Fundamental, whose value is "Base". No block uses them, though. Start, Finish, Condition, Script and the function blocks write [Category("Base")]. The math base classes write "Basic". The way blocks write "Ways". A typo in any of these literals would quietly put a block in its own category. So I am switching every attribute to the constants, such as Categories.Fundamental. The values stay the same, so the grouping does not change. Some blocks sit in the Basic and Ways namespaces, so I need to check that Categories resolves from there.

The doc comments are also out of date. Basic claims to hold "Start" and "Finish", but those are Base blocks, and Basic really holds the math blocks. Ways lists "If" and "While", but Ways holds the straight ways, turns, combined ways and Cross. Fundamental describes "Assign" and "Comment", but it holds Start, Finish, Condition, Script and the function blocks. The summary for Uncategorized refers to BlockInformationAttribute, which should be CategoryAttribute. A test could assert that every block's category equals one of these constants.